The event coroutines in CommonEvents are hard to follow because many locals have one-letter or misleading names. c holds a running coroutine, a is a stamp index, and ap is a knock sound. item is actually a dialogue text key, and dmg actually holds the target HP. goal is the page index from before input, and length is a sliding tween. The letter reader also checks its close input through a bare key index. I want these routines to read clearly so that future event work is safer. Runtime behaviour should stay exactly as it is.

These coroutines mostly start other coroutines, play sounds, show text and wait. The logic is sound, but the locals hide what they hold. EndRoutine and the poster reader both call their coroutine c. The stamp picker stores its stamp index in a. The knock routines call their AudioStreamPlayer ap. Every text lookup puts its key into a variable named item, even though nothing there is an inventory item. The phone event saves the music volume in p. The jump routine's interpolation fraction is l, and ReadLetter's line count is also l. Someone reading these quickly will misread them.

A few names are actively wrong, and those matter more than the short ones. dmg is computed as the current HP minus the day's damage, so it is the value the hp tween moves toward, not a damage amount. In the poster loop, goal captures index before input so a page turn can be detected; it is the previous page, not a target. In the sky sequence, length is a Tween that slides the sky to (0, 20) over 40. I will rename these to targetHP, previous and slide.

I am choosing plain local renames over pulling the knock-and-wait pattern into a helper. That pattern repeats across LockedDoorKnock, LockedDoorKnockNoResponse, LockedDoorBearingTown and KnockDoorSound. Merging them would change structure and timing risk, and I only want clarity here. The other renames follow the same rule: the poster coroutine becomes reader, the Bezier fraction becomes progress, and the falling spin coroutine becomes spin. The letter Control becomes letterUI in ReadLetter, and the warning builder's Control becomes warning. The end-music loop variable becomes track, and knock players become knock. Nothing else in these routines changes.

The renamed locals need care. In the poster loop, reader is reassigned after Coroutine.Stop and letterObj.QueueFree, and that order must stay as it is. The comment there explains that stopping first avoids leaving a freed node in letterObj. In ReadLetter, letterObj = letterUI must still point at the same instance that is later freed and then set to null. Every reference to the old name in each scope must be caught. Otherwise, shadowing or a missed use either fails to compile or silently binds to something else. The comment about the Bezier loop snapping to pos also mentions l, so it needs the new name.

The one non-rename edit is in ReadLetter's close check. Main.keys[4] becomes Main.keys[Main.Keybinds.Confirm], which makes clear which action closes the letter. This only preserves behaviour if Keybinds.Confirm maps to index 4 and keys accepts that enum as an index. I still need to check both in Main before relying on it. keys[5] and the other raw indices stay untouched for now; converting all of them is a larger sweep than I want to fold into this pass.

A test should show that behaviour did not move. A letter opened with the confirm key stays open through the 10-unit delay and then closes on confirm or on the keys[5] action. Paging left from the first poster wraps to the last, and each turn stops the old reader before freeing its node. The transition tween still drives hp to the current HP minus dmgValues[day - 1]. The phone event still restores the saved music volume after PhoneTry1. The knock routines still wait for their sound and then the 30-unit pause. A compile-only check with the game booting into one knock and one letter event probably covers most of the risk.